This custom drawing routine builds three GraphicsPath objects in turn, one each for the outline, the highlight and the border, and keeps them all in one variable. None of them is ever disposed. Each redraw leaves native GDI+ path handles to the finalizer, so handle use grows while charts repaint. Every path should be released as soon as it is no longer needed.

The method fills the outline path with backgroundGradientBrush. It then assigns a new GraphicsPath to `path` for the highlight, fills that with topFaceBrush, and assigns a third one for the border before calling graph.DrawPath with pathPen. At the end it disposes the two brushes and the pen but never the paths. Each reassignment drops the last reference to a path that still holds a native handle. I dispose `path` right before each reassignment: after the gradient fill, and after the highlight fill. I also dispose it at the end next to the brushes and pen, and I update the comments to match. I don't wrap these in using blocks. The single reused variable and the staged reassignments would force either restructuring into separate variables or nested scopes, and explicit Dispose calls keep the existing flow intact.

Edge cases: nothing may touch `path` between its Dispose and the next `new`. Because of that, the dispose after the highlight fill has to come after any code that needs that path's bounds. The comment says the border reuses the same figures and bounds, and I should make sure those are rebuilt, not read from the old object. The final dispose must come after DrawPath. Other renderers in this extension have the same leak with their own paths, so they get matching fixes. A test should render repeatedly and check that the output is unchanged and that no ObjectDisposedException occurs.